The application crashes in two situations. The first is when a scanned file contains "model=" and "%dmt_treescore" but the model value runs up to the end of the text with no comma after it. The second is when the variable list is refreshed and the memo file at memopath does not exist yet. In both cases the user gets an exception instead of a graceful result. Both paths should tolerate these inputs: an empty list if the memo file is missing, and correct model matching when the text ends early.

In the model lookup, the loop that pulls the model name out of model_disp reads one character at a time with Substring(model_start+6+j, 1) for j from 0 through 41. It stops early only when it meets a comma. If "model=" sits near the end of the string and no comma follows within that window, Substring goes past the end and throws ArgumentOutOfRangeException. The simplest fix is to add a bound to the loop condition so that model_start+6+j stays below model_disp.Length. That keeps the existing scan-until-comma behavior and keeps the 41 cap. A rewrite using IndexOf(',') would work too, but it would change more than the crash needs.

The later Substring on model_extract around IndexOf(".") still needs a look if the text has no dot. With IndexOf returning -1, though, the arithmetic works out to the whole string, so it probably does not throw. An empty model_extract also works out to an empty string.

In the two places that rebuild varlistBox, the code opens memopath with a FileStream in FileMode.Open. That throws FileNotFoundException when the file is absent. varlistBox.Items.Clear() runs before the open, so I can guard the using block with File.Exists(memopath), and a missing file simply leaves the list empty. There is still a small race if the file disappears between the check and the open, which I accept here. Tests should cover three cases: a model_disp ending right after "model=xxx" with no comma, a missing memo file, and an existing memo file still filling the list as before.